The design host program can launch the adapter designer, the connection editor, the typed DataSet generator and the design surface by name. It has no way to exercise the web designer's parts for a MySqlDataSource on a page: the command editor, "Configure Data Source", the data preview and the property editors. Those parts should be reachable as named jobs too. The connection editor job should also offer the connections the connection helper service knows, so that its list matches what a user sees in Visual Studio and not an empty editor.

Today Program keeps a table of jobs, each a name, a description and an Action, and it runs the one whose name matches args[0]. The table ends at "surface". ShowDialog and NewHost are private to Program. NewHost builds a DesignSurface and registers an EnvDTE.ProjectItem service on it. ShowConnectionEditor creates a MySqlConnectionEditor on a fresh host and sets only DesignConnection. Because of that the editor never gets a connection helper, so its list of known connections is probably empty here, even though in the IDE it would be filled.

The designer for MySqlDataSource derives from SqlDataSourceDesigner, which Mono does not have, so I cannot load the designer itself. I will put the web jobs in a separate WebDataSource class. Its jobs build the data source, the command and the adapter the way the designer would, then hand them to CommandEditorForm and DataAdapterEditorForm directly. Keeping them out of Program keeps the surface jobs apart from the web ones. WebDataSource still needs Program's dialog helper and the host factory, so ShowDialog and NewHost become internal instead of being copied. I will register four jobs in the table, for the command editor, configure, preview and properties, each pointing at a WebDataSource method.

For the connection editor, I will hold the host in a local so that the MySqlConnectionHelperService is built on the same host the editor uses, with IdeFactory.CreateProject(host). That mirrors how the designer's ConnectionHelper gets its project. It needs braces around the using block, and an early return when the result is not OK. Tests should check that the command editor in web mode writes the text, the command type and the parameter types back to the command. They should also check that the property editors offer the connections and items the helper supplies.